Several localized board strings are wrong. In French, the level-10 reward message built from the prefix plus a level number still comes out in English. In right-to-left languages such as Arabic, that same string skips the RTL conversion the other strings get, so it displays garbled. The German timer text is missing a space before the minutes. Players should see correct, readable text in their own language.

In Set_buttons, the French branch sets levelreward10.text in French, but levelreward10_str is still the English "Congratulations on reaching level ". The comment says this field is a prefix ending in a space so a level number can be appended. I'll translate it to "Félicitations d'avoir atteint le niveau ", keeping the trailing space. In the RTL block at the end of Set_buttons, time_up, remove_ads_for_str, loading_str and others go through ReturnRTLString, but levelreward10_str does not. It needs the same treatment. The German timer return has "Stoppuhr unter" joined straight to min, so it needs a space.

Tests: the Arabic language test already checks that level.text and remove_ads_for.text contain no raw characters in the range '\u0621' to '\u064A' after conversion. Adding levelreward10_str to that list covers the RTL fix. A check that the German timer string has "unter " before the minutes would also help.